At the last waypoint, the bot does not head straight back to the first. It waits one extra step, and name matching can pick the wrong waypoint, for example 1 matching a name ending in 12. Bots should loop cleanly through waypoints in order.

Right now currentWaypoint resets to 0 only when it is greater than childCount. After the last waypoint, at childCount - 1, the index lands on childCount, which names no waypoint, so the bot does not turn toward the first one at once. The lookup then finds the target with Contains on the child name. That takes the first child whose name holds the digits, so 1 can match a name ending in 12, and the bot steers to the wrong point.

I'll wrap with greater-or-equal. I'll also parse the number after the first nine characters of each name and compare it exactly, using TryParse so a non-numeric suffix is just skipped. Substring(9) still throws on a name shorter than nine characters, so the children's names need a look. A test should drive the bot within 1 of the last waypoint and check that the next frame's yaw change is about -1 degree, toward the first.